Several local variable names in the producer sync method of the Shoper facades do not say what they hold. One is `counter2`, another is a list called `elementNode`, and others are `paramz`, `producers2` and a loop variable `model` that actually holds a producer id. Other facades and factories have the same problem: names like `productNodes` for category rows, or a `product` parameter that is really an image or an attribute. The code should read plainly for the next person who maintains it. Nothing is meant to change in what the code does: same requests, same paging, same progress messages, same deletions.

The producer update loop pages through integrator results. For each iteration it opens a session, builds a `GetParams` and calls `Integrator.Get`. It selects the `GetResult/Rows/Row/Xml` nodes, takes `lastId` from `GetResult/LastRow/Id` as the cursor, and then handles each node. For each node it writes a progress trace, deserializes a `ProducersCollection`, and processes its items. At the end it deletes producers whose ids are not among the added ones. The logic is fine. The names are the problem. `counter2` is really the 1-based number of the current row within the page. `elementNode` is a list of producer nodes, not a single node. `producerCollection` is an `XmlDocument`, while `producers2` is the deserialized collection. `model` in the delete loop is a producer id string passed to `int.Parse`.

I'll rename these. `counter2` becomes `rowNumber`, `paramz` becomes `getParams`, and `elementNode` becomes `producerNodes`. `producerCollection` becomes `producersDocument`, `producers2` becomes `collection`, and `model` becomes `producerId`. I could instead pull the per-node body into a helper method, which the nested try/foreach invites. That would shift scope and the try/catch boundaries, though, and this pass should stay behaviour-neutral. So the renames are purely local.

I'll do the same in the sibling code. The category facade uses `productNodes`/`productNode`/`xmlProduct` for category rows and `element2` for the session-bound element. The stock facade has `transaction`/`transactions`/`packageTransaction` counters and a `jsonDocument` that actually holds XML. That one also lets me drop the comment apologising for the name. The image and attribute factory `Add` methods take a parameter named `product`. Those are parameter renames on public methods, so I should check whether any caller uses named arguments with `product:`. If one does, it would stop compiling.

The edge cases to care about are where a rename could change meaning. The trace string must keep its Polish text and format, with only the interpolated variable names changing. The pre-increment `++rowNumber` must stay a pre-increment. The name `rowNumber` must not collide with anything else in that scope, and the nested `producer` loop variable and the outer `producers` list must stay distinct from `producerNodes` and `producerId`. The null check and the empty check that set `run = false` must keep the same order and conditions. `lastId` must still be read before the loop.

Since this is a rename only, no new test logic is needed. A test of the producer sync should still show unchanged behaviour, though. That means paging stops when an empty page comes back. The progress messages count from 1 up to the page's node count. Producers not in the added set are passed to `Delete` by integer id. A failure in one node is caught and the loop moves on to the next. If such tests already exist, they should pass without edits, and the build itself confirms that no reference was missed.